Startup keeps its own copy of the core model, but the peer API and the core update loop do not share that copy. As a result, peer calls and setup commands can see a stale model. All of them should read the one model the running client holds, so their answers stay current.

Right now startup builds the VFS mounts into `state` and assigns it to a local `currentModel` before the setup commands are built and the peer listener starts. Elsewhere, peer handlers build their API from `coreClientProxy`. That leaves two places holding "the model", and nothing keeps them in step once `update` produces a new one. I want a single owner, `Startup.CoreState`. The new `CoreState.update` writes `Startup.CoreState.state = next` on every message. `PeerAPI.buildApi` reads `client.Model` on each call, and the peer handler passes `Startup.CoreState.client`.

So here I assign `Startup.CoreState.state = state` at the same point, keeping the ordering guarantee the comment describes, and I reword that comment. Any other readers of `currentModel` or `coreClientProxy` probably need to move over as well, and I still need to check for them. A test should show that a peer call made after an update, such as a rename, sees the new `Name`, not the initial one.